Copying a DB2 database definition onto a target whose catalog, user or temporary tablespace definition is null fails instead of producing a copy. Copies should come out complete regardless of the target's state. Separately, phantom collections created on lookup should be added the same way as other placeholder entries.

In the database copy routine, each tablespace definition (CatalogTS, UserTS, TempTS) is copied only when the source has one, and CopyTo writes into the target's existing object. If the target's field is null, as on a freshly constructed target, that call probably fails with a null reference, or at least loses the data. I'll keep CopyTo writing in place, since it is existing behaviour. When the target has no definition, I'll assign a new CNS2TSDefinition to the target's field first and copy into that. The null-coalescing form covers both cases, and an existing target definition is still reused. A test should copy a database with all three definitions set onto a target with them null, and check that each field is filled and matches the source.

In the collection lookup, a missing name creates a phantom CNS2Collection_ZOS and calls Add(collection). I'll switch to the two-argument overload, passing true. I still need to check what that flag means in Add. It probably suppresses events or marks the entry as internal, which fits a phantom placeholder.